The ToolsMgr command handlers call ToString() on values that are already strings, such as exception messages, and leave some locals that are never used. This is noise that hides intent and draws analyzer warnings. The handlers should read cleanly, with output unchanged.

In this handler's catch block, the exception message goes to either fw.WriteOneLine or System.Console.WriteLine, depending on tofile. If there is a non-empty inner exception message, it is split on semicolons, sorted with System.Array.Sort, and each cause is written on its own line. The two message writes end in e.Message.ToString(), and the split starts from e.InnerException.Message.ToString(). Message is already a string, so ToString() returns the same instance. Dropping it changes nothing about what gets written or in what order.

The same pattern appears in the catch blocks of the sibling handlers, so I'll clean them in one pass. I'll also drop unused `String name = toolset.Name` locals and a redundant toolsetID.ToString() inside a string concatenation. I am not touching the sorting, the null and length guards, or the catch-block "Did not find a current toolset." lines, because this is purely cosmetic. Existing output-comparison tests should pass unchanged, including the sorted inner-message lines.